The helpers that save and load a USBDevice are named as if they write binary files, but they actually write and read JSON text. The misleading names confuse anyone reading the save paths or maintaining the file format. The helper names should describe what they really do.

The shared helper class has a WriteToBinaryFile<T> method that serializes the object as JSON text through a JSON writer. Its own comment says so, and append mode just puts a second JSON document after the existing one. ReadFromBinaryFile<T> is its counterpart. The name does not match the format, so each save handler appears to write binary when it writes JSON. In this form the handlers are the Save-As dialog, the plain Save menu item that writes to the current filename, and the .hidmpl save in another form. I will rename the pair to WriteToJsonFile and ReadFromJsonFile instead of rewriting the serializer, because the behaviour is already correct and only the names are wrong. While in that class I will also correct the misspelled covertTempto16bit to convertTempTo16bit.

A rename breaks every call site that still uses the old name. So I have to update both callers in this form, the other form's save handler, and every caller of the read helper and the temperature converter in the rest of the project. The compiler will catch any I miss. Nothing changes at runtime, so a round-trip test is the thing to pin down: write a USBDevice with WriteToJsonFile, read it back with ReadFromJsonFile, and check the fields match. A second test should confirm that reading a missing file still throws, since the reader opens with FileMode.Open.